When a player inspects someone else's god weapon (the LookMagicWeapon page), its stats should come from the inspected player's weapon progress, not the viewer's own. A stranger's weapon should show its own values whatever the viewer has built up. The growth tests need a case that pins this down so the inspect page cannot quietly fall back to the local player's progress.

The inspect page has two possible sources of progress. MainPlayer.Instance.MagicWeaponProgress is the viewer's own. QueryPlayer.GetInstance().magicWeaponId and magicWeaponProgress describe the person being looked at. The page should draw its property labels from the QueryPlayer values. I still need to check which one LookMagicWeapon reads today when it fills InfoPropertyLabels. Either way, a test is the most direct guard. I'll set the viewer's own progress to 0 and give the inspected player weapon 3 (龙胆枪) at progress 5. Then the two sources give different HP values, and the first label must read the HP line built with 1050.

To build the expected text I'll call ErrorCodes.GetTextFormat with COMMON_PROPERTY_HP_LABEL. That keeps the label wording out of the test. The page needs several things in place before it can be built from Resources.Load("LookMagicWeapon"): the god weapon tables via GodWeaponTests.LoadTables, the fight_value_config game config, the ErrorCodes language file, and XYCoroutineEngine, since the weapon icon loads asynchronously. Afterwards the test destroys the instance, restores the viewer's original progress, and zeroes the QueryPlayer fields so later tests are not affected. The file needs UnityEngine, plus an Object alias pointing at UnityEngine.Object so Instantiate and Destroy are not ambiguous.